The combo box item and item collection code does not line up with the members the combo box and its collection actually expose. Items ask the combo for their data row, value and display text through members that are probably not defined. The accessibility object reads a selected-item field through the owner. Sorting code relies on names for restoring order and tracking pre-sort positions that no longer match. The library should build again. A bound item should still resolve its value as explicit value, then ValueMember, then the row itself, and its text the same way through DisplayMember, with "" as the fallback.

Today an item's DataRow getter, for a UIComboBox owner not using custom bindings, calls comboBox.GetDataRow(this). Value and Text first check comboBox.ValueGetter and comboBox.DisplayGetter and delegate to GetValue and GetDisplayText before falling back to ValueMember or DisplayMember. The accessibility State reads owner.selectedItem directly. In the combo, sorting calls baseItems.inicialize(), tests Items.ApplyingInnerSort, reads an item's position, and casts the drop-down to JNSP for several setters. These names look like an older surface. The members the classes probably offer are GetItemData, RestoreOrder, isSorted, innerListIndex and SelectedItem, and the drop-down's own properties.

I want to point every call site at members that exist, not reintroduce the old ones as shims. Adding ValueGetter and DisplayGetter back would create a delegate feature nobody can set from the designer and that nothing else in the code uses. So the resolution order drops them. For Value, an explicit value wins, then the property named by ValueMember, then the row. For Text, it is explicit text, then DisplayMember, then the row's ToString(), still never null. I'll fix the comments so they describe this order and don't mention getters that no longer exist. DataRow goes through GetItemData(this), which in the combo indexes DataManager.List by innerListIndex when Items.isSorted is true, else by index.

For accessibility I check that the owner is a UIComboBox and compare its public SelectedItem to the item. A non-UIComboBox owner then never reports Selected, where before the field access assumed a particular owner type. On the combo side, the CurrencyManager position after a sorted selection becomes prevSelectedItem.innerListIndex. The ItemDeleted and addListItem paths fall into refreshItems() when Items.isSorted. The wheel, border colour, back colour and similar drop-down settings use ScrollByWheel, FlatBorderColor and BackColor instead of JNSP casts. The remaining JNSP setters for themes, visual style and colour scheme need the same treatment.

The collection also needs a way to find the item bound to a given data-list row. I'll add an internal lookup that matches on innerListIndex when both the caller says sorted and the collection isSorted, else on index, and returns null when nothing matches. It loops over InnerList, which is linear, but the lists are small.

Tests should pin these cases. A bound item with ValueMember set returns that property, and with no ValueMember it returns the row. Text returns "" for a null display value. With Sorted toggled on and off, DataRow, and the position restored after selection, point at the right underlying row. The accessible state is Selected only for the combo's SelectedItem.